The client socket test does not check what happens when the server closes the connection cleanly. When a read returns zero bytes, the client should notice the disconnect and reconnect on its own. That behaviour needs a test so it cannot regress without anyone noticing.

The existing test stands up a TcpListener and accepts the client. It sends data the client cannot parse, waits on the `sys` message queue until a message starting with "数据未解析" arrives, and asserts that nothing reached `received`. Disposing the accepted TcpClient at the end of that using block closes the server side gracefully. So the client's next read probably returns 0 bytes, and that is the path I want covered: the client should treat it as a disconnect and dial again. The test does not assert that path today.

I extend the same test rather than writing a new one, since the listener and the `sys` queue are already set up. After the using block I call `listener.AcceptTcpClientAsync()` and wait up to 5000 ms. This pins down that a reconnect actually happens. I then drain `sys` until `TelnoRioClientSocket.success_msg` appears, which confirms the client reports a successful connection. Using the async accept with a timeout keeps the test from hanging if the reconnect never comes. That requires adding System.Threading.Tasks.